Our business objects refer to the project's own `Resources` strings, but the name can bind to the wrong type or be reported as ambiguous when another `Resources` type comes into scope. Every business object should reliably use `Properties.Resources` so validation and display messages stay correct.

Right now each business object file imports `jaltaRen.Configuration.BusinessObjects.Properties` with a file-level using. C# checks file-level usings only after the members of every enclosing namespace. So an unqualified `Resources` can bind to some other `Resources` type in `jaltaRen` or `jaltaRen.Configuration`. It can also clash with a same-named type brought in by another file-level using. Placing the directive inside the `namespace` block makes it the first import the compiler checks, ahead of the parent namespaces and the outer usings. Only types declared directly in the file's own namespace still take precedence.

I could fully qualify every `Resources.X` reference instead, but that touches far more code than the import does. The `SMDROptions` file already uses an alias, `Resources = ...Properties.Resources`. I'll keep that alias and just move it inside the namespace too, so all files follow one rule. The same edit has to go into every file under `BusinessObjects` that imports `Properties`, whichever sub-namespace it declares. A build check should confirm that no file still imports `Properties` at file level, and that messages such as validation text still come from `Properties.Resources`.